In an online match, the serving side can hit the first serve before the network session has allowed it, and the ball goes into play too early. The serve should wait until the session permits it, so that both peers start each rally in step.

Right now TeamAI's serve handling calls game.BallServiceUpdate(0) and goes straight on into the gesture prompt or the hit. Nothing checks whether the ball has actually been set up for a serve. A NetworkBall probably only gets there once the session calls AllowServeMode, so today nothing stops the serve from being played first. I want Ball to track a serveMode flag. SetServe sets it. The position-setting path clears it when the ball goes into play, and it stays set while the ball is not in game. TeamAI returns early while IsServeMode() is false. A plain local Ball goes through SetServe as before, so single-player serves should be unaffected. I prefer this to special-casing NetworkBall inside TeamAI, which would spread network knowledge into the AI.

The match-path test has to pin the gate down. It opens a network game and waits for STATE_INTRO. It then switches playMode to MODE_SINGLE so the game skips its own AllowServeMode call. It reaches STATE_SERVE_GO and taps Space. After 120 frames the state must still be STATE_SERVE_GO and the ball must not be in game. Only after it calls AllowServeMode on the NetworkBall should the first touch happen and the ball be in play.